The bark function category mapping from StanForD 2010 V3.2 species group definitions to V3.3 is broken. Its switch refers to category names such as Skogforsk_1995_Norway_Spruce, Swedish_Stenberg_Pine_Birch, Mathematical_Zacco_function and Isacsson, which do not match the real V3.2/V3.3 category set. Definitions using None, SwedishZacco or German fall through and lose their bark category. Each V3.2 category should convert to the V3.3 category of the same name, as the comment already promises.

Right now the V3.2-to-V3.3 switch on BarkFunction.barkFunctionCategory has four case labels whose names don't line up with the category set used across the other StanForD converters. That set is None, SwedishZacco, German, Skogforsk2004Scotspine and Skogforsk2004Norwayspruce. One label, Skogforsk_1995_Norway_Spruce, even maps to V3p3 Skogforsk2004Norwayspruce, which breaks the comment's rule that each value maps to the one of the same name. The others name V3.3 members like Isacsson that probably aren't in the enum at all. So the code either fails to build against the generated schema types or silently drops real categories. Those values hit the default branch and come out as the V3.3 enum's default. The Skogforsk2004Scotspine case is already correct, so I'm leaving it alone.

The fix is to rewrite the labels so that None, SwedishZacco, German and Skogforsk2004Norwayspruce each map to the V3.3 member of the same name. I'm keeping the explicit switch rather than casting the enum by integer value, because a cast would depend on member order in the generated types lining up. The sibling converters for V3.1, V3.2↔V3.3 in reverse, and V3.6→V3.5 carry the same kind of bad labels and need the same correction to the same five names. A test should convert one definition per category in each direction and assert the name is preserved. It should specifically check that None and German no longer collapse to the enum default.